The MultiMatchingMode enum on MultiMatchingEventRecorder mixes naming styles: None next to all-caps HOST and GUEST. Its members should follow one consistent casing, so call sites read uniformly and match the project's usual enum conventions. Every place that refers to these members must still compile and behave the same.

MultiMatchingWindowControl uses the "no mode" member in two places. One is the serialized default of _mode. The other is the early return in its setup, which skips registering state methods when EventRecorder is null or its MatchingMode is the empty value. Elsewhere, InitializeEventRecorder picks HOST or GUEST depending on isHost. I'm renaming the members to Nil, Host and Guest. I'm choosing Nil over keeping None because None already names this class's own State enum value, State.None. Two different enums sharing the bare name makes the null-mode check easy to misread next to _currentState. The logic itself stays the same: the comparison and the early return remain identical, with only the names changing.

Any other references to the old names also have to be updated, probably in the recorder itself and in any switch statements on the mode. I need to check _mode carefully. It is a serialized field, and Unity normally stores enums by their integer value, so scenes and prefabs should keep their values as long as the member order is unchanged. I still need to confirm that the order is preserved. The check worth pinning down is behavioral: with a recorder in Nil mode, or with no recorder at all, Update still does nothing, and Host and Guest initialization still works as before.